The boot scene our host builds no longer matches what the game's managers expect. The scene loader now changes the game state, resets pause and records the stage being played on every load. Player data now shows gray points at start. The game plays UI and stage sounds by id. Today the boot scene creates only player data and the control manager, so loads and sound calls hit missing instances. The "TTSStage" scene is also absent from the build list. The boot scene should provide every persistent manager, with its inspector data wired, so the game runs from boot through a stage.

Right now `BootScene.Build` gives the build's scene list and creates a handful of objects. It makes the scene loader, wired with its stages through `EngineHost.SetField`, then bare `GM_PlayerData` and `GM_ControlManager` objects, then the music master. That was enough while the loader only swapped scenes. Now `GM_SceneLoader.Load` calls `GM_GameDirector.instance.ChangeGameState`, `GM_PauseR.instance.ResetPause` and, for stages, `GM_PlayerData.instance.SetStageBeingPlayed`. `GM_PauseR._Pause` also reads the director's state. Without a director and a pauser in the boot scene, the first load fails on a null instance. The sound calls the game makes by id need a sound master that knows those ids. The achievement manager is probably reached from the progress code as well, so I create it alongside the others.

For the simple singletons (director, control manager, pauser, achievement manager), a plain GameObject with the component added is enough. Each one claims `instance` in its own Awake. Player data is different. It now has a serialized `grayPoints` field that its Start uses to show the saved points. So I build it the same way the loader and music master are built: create it inactive, add a child "GrayPoints" RectTransform carrying `PlayerData_GrayPointsManager` with its `pointsImage` and a "Text" child's `TextMeshProUGUI` as `pointsText`, set the field, and only then activate it. Wiring before activation means Awake and Start see a complete object, not one whose fields arrive too late. The sound player gets the same treatment: inactive, `useAsSoundMaster` and `audios` set, then activated.

For the audio entries I keep a public `Sounds` array of the ids the game plays, next to `Scenes` and `Songs`, so a new id is one edit. Each becomes a `GMAudios` with volume 1. The type comes from the naming the ids already follow: names starting with "I_" are UI sounds, everything else is `SoundType.Sound`. The clip is a one-second, single-channel `AudioClip.Create` named after the id. It is silent, but it is a real clip, so any code that picks from the clip array finds something. I could leave `clip` empty, but the player probably indexes into it, so an empty array would just move the failure.

The scene list also needs "TTSStage". Something in the game now loads it by name, probably from the stage flow, and it must be in the build for that to work.

The order of creation matters somewhat. The director should exist before anything whose Start asks for the game state, so I create it first among the new managers. It is worth checking that no Awake among these reaches for the sound master or player data before they are built. A test should pin down several things. After `Build`, the instances of `GM_GameDirector`, `GM_PauseR`, `GM_PlayerData` and the sound master are all set. Player data's `grayPoints` has both its image and text. The sound master holds one entry per id, with the UI type exactly on the "I_" ids. And a scene load, stage or not, runs through without a null reference.